The TWAIN interop message type refers to its command enum and memory helpers by unreadable names such as crCL7aly5iyQrMSnPt9.TwainCommand and Twain.uKrnjmLT0o. Anyone reading or debugging scanner capability messages cannot tell which allocation, lock, unlock or free call is being made. These should use meaningful, descriptive names so the memory handling can be reviewed and kept correct.

TwainMessage builds a capability message. The one-argument constructor stores the command and sets ItemType to -1, leaving Handle zero. The value constructor sets ItemType to 5 and allocates a handle through Twain.uKrnjmLT0o(66, new IntPtr(6)). It locks it with u7dn5NvCs8 and writes a short 1 at offset 0 and the value as an int at offset 2. It then unlocks it with r6JnATGZ2V. The finalizer calls wkCnCdDdUr when Handle is non-zero. From the flags and the lock, write, unlock, free pattern, these are probably the Win32 GlobalAlloc, GlobalLock, GlobalUnlock and GlobalFree imports. The command enum is referenced through an unclear type name. I'll rename the helpers on the Twain class to GlobalAlloc, GlobalLock, GlobalUnlock and GlobalFree. I'll refer to the enum by its full name, Optima.Common.View.WinForms.TWAIN.TwainCommand.

This is a pure rename with no behaviour change. The flag value 66, the 6-byte size, the write offsets and the zero-handle check in the finalizer all stay as they are. Other files change too. The declarations on Twain and the enum's namespace have to match, and every other caller of the old names needs updating, or the build breaks. I'd rather rename at the declaration than wrap the old names, so no unreadable name survives. A test should confirm that the value constructor still produces a handle holding 1 and the sign-extended value, and that the no-value constructor leaves Handle zero.